Two separate glitches in the tips and push-notice UI. First, when the tip list is rebuilt shorter than before, reading the current tip can throw an index-out-of-range error. Second, showing a push notice soon after another one can make the new notice fade or disappear early. Both should behave reliably.

In ShowTipsXX, m_Index is kept when TipsTips.m_TipShowList is rebuilt. GetStr then indexes the list with it whenever Count is above zero. A shorter rebuilt list, or a negative index, makes that access fail. The code even carries a comment admitting the assumption. I want to clamp in the rebuild path, right before it returns GetStr(): if m_Index is below 0 or at or above Count, reset it to 0. Restarting from the first tip is simpler than wrapping modulo, and it is what a freshly rebuilt list suggests anyway. An empty list leaves m_Index at 0, and GetStr already falls back to its else branch in that case. Other callers of GetStr that don't go through the rebuild probably still need a look.

In UIPushTextShow.showDetail, invokes from an earlier call ("FadeOut", "dismiss") can still be pending. They would fire during the new notice and hide it early. I'll cancel both at the start. A fade already in progress may also have left the label's colour part-transparent, so I'll snap it back to the requested colour with a zero-duration TweenColor.Begin. Tests should cover a shrinking list with a high index, and two notices shown back to back.